The forms engine draws every catalogue form the same way: a table with one row per field, the title in one cell and the control in the next. The form designer, however, lets a form be set to a positioned layout, where each field gets its own X, Y and width in pixels. Today those coordinates are stored but ignored, so a designed form looks nothing like what was laid out. Positioned forms should render with each field's title and value at the place the designer put them, and the save button should still appear as before.

Right now the rendering routine builds a plain "table" element, walks pFormulario.CamposFormulario and appends a "tr" per field, with a label cell and the control from ControlDelCampo. After the loop it adds the table to Controls and then, if ConBotonGuardar is set and the form is not SoloLectura, it adds the Guardar button wired to VolcarDatosYGuardar_. The form object already carries the layout mode in Disposicion, which is "R" by default and "PA" when the catalogue says so. Each cCatalogProcesoCampo now also has X, Y and Ancho, filled from FormularioCampo. The renderer just never reads them.

I'll branch early. When Disposicion is "PA", I build a relatively positioned div with class PWFormularioPA. Each field gets an absolutely positioned child at X and Y. The child holds a label with the translated title (the same Grupo_Icono_Idioma call the table uses) and the same ControlDelCampo output, so data binding and saving don't change. I'm not building a second table with inline styles, because absolute placement needs a container that is not a table. Ancho of 0 means the default width, so I fall back to 300px then. Absolute children don't give their parent any height, so I track the largest Y plus 80 and set that as the container height. That keeps the button and anything after it from overlapping the fields. 80 is a rough allowance for a label plus an input, and a tall textarea could still spill past it. That's acceptable for now.

Both paths need the save button, so I pull that block into a small private routine, BotonGuardarPropio. Its guard is inverted to an early exit but keeps the same condition. The positioned branch calls it and then exits the sub. The table path calls it where the inline code used to be. The unused table T is still created before the branch. That's harmless. A form loaded from an XML schema has no Disposicion column and stays "R", so it keeps the table layout.

A test should save a form through the designer handler with disposicion "PA" and fields at known coordinates. It should then render the form and check two things: each field's box carries left and top matching its X and Y, and a field with width 0 gets 300px. It should also check that an "R" form still comes out as the table and that the Guardar button is present in both layouts.